In the separate Faktury window, three things do nothing. The invoice list shows every row alike, so unpaid and overdue invoices cannot be spotted. "Uhradit pokladnou" does not pay the rest through the cash register. "Načíst z ARES" does not fill in the customer. The main form already handles payment and ARES, and the window should behave the same way. Rows should show unpaid invoices in blue, overdue ones in red, and paid ones in the normal colour.

The window's handlers gvFaktury_RowStyle, btnUhraditPokladnou_ItemClick and btnLoadFromAres_ItemClick are empty. On the main form the ARES lookup and the cash payment live inside click handlers that return early and act directly. I don't want to copy that into the window, which would mean duplicating the IČ validation, the strAresUrl read, the error messages and the receipt checks. Instead I'll pull the logic into public methods on main. NactiOdberateleZAres will return a Subjekt, or null after it has told the user what went wrong. UhraditHotovePokladnou(id) will reload the invoice by ID and return true only when the receipt is finished and the payment is recorded. Both forms then fill in the customer or refresh the list themselves. Because the window may change data, the main form should also reload its invoice list, keeping the focused ID, once the dialog closes.

For the row colour I'll add a static FakturaLogika.BarvaFaktury that both grids could share. It returns Empty for paid invoices, Red when the due date is set and strictly before today, and Blue otherwise. RowStyle has to skip negative row handles, and the helper must treat null or DBNull as missing so that a MinValue date counts as not overdue. A test should cover paid, unpaid, overdue, a due date of today (not red) and a missing date.